The duration format configs for milliseconds and seconds no longer build against the current UnitValueFormatConfig<TimeSpan> constructor. They pass named arguments (abbreviation, getUnitValueFunc, getUnitsFunc, formatValueFunc) that the constructor apparently no longer accepts by those names. They need to compile again and keep producing the same "ms" and "s" labels, conversions and formatting.

GetDurationConfigMilliseconds and GetDurationConfigSeconds build a UnitValueFormatConfig<TimeSpan> from an abbreviation, a getter for total units, a factory back to TimeSpan, a formatter using "0" with the culture, and the culture itself. Everything except the culture is passed by parameter name. The same kind of break shows up in the Angle config and at the CaptureParameters call, so the constructor parameter names have probably changed. I could rename the arguments to the new names, as the CaptureParameters call does. But the order here is plain, and passing by position keeps these calls from breaking again if the names move. The Angle config takes the same approach.

The risk with positional arguments is getting the order wrong. I still need to confirm the constructor order is abbreviation, value getter, factory, formatter, culture. The three lambdas have different shapes, so a swap should fail to compile rather than swap silently. Tests should check each config's abbreviation, that a value round-trips through TimeSpan.FromMilliseconds or FromSeconds, and that formatting with a given culture gives whole numbers and null for null.